Two routines in Form1 copy a value into a throwaway local right before using it once: the log-appending routine copies its message before writing it, and the routine that queues the LOGSERROS update copies the SQL text before encoding it. This makes the code harder to read. It should be tidied up without changing what gets written or queued.

Today the logging routine assigns `ole` to a local `logs` and passes that to `file.WriteLine` inside the `AppendText` using block. The update routine builds `SQL2CORRIGIR` with `string.Format`, copies it into `textbasta`, and base64-encodes `textbasta` as UTF-8 before formatting the SINCRONIZACAO insert and handing it to `DOASYNCFILE`. Neither copy adds anything. They are plain string-to-string assignments that are read exactly once, so I will pass `ole` and `SQL2CORRIGIR` straight to their consumers. Renaming the locals to something clearer would still leave a pointless extra step, so removing them is the simpler fix.

The one thing to watch is overload resolution. Because `logs` is declared as `string`, `ole` is probably a string too, so `WriteLine` keeps binding to the string overload and a null still writes an empty line. If `ole` turns out to be some other type with an implicit conversion, I need to check which overload gets picked. No callers change. A test should confirm that the log file still gets the same appended line and that the queued insert holds byte-identical base64 for a given set of field values.